In the outro character class, the state that plays the character's celebrate animation is called "place" everywhere: the state constant, the animation-name field, and the check in SetState. The public method is Celebrate() and the clip is "<CharacterName>/Celebrate", so the mismatched naming is confusing to read. The names should say "celebrate" while behaviour, including the stored state value, stays exactly the same.

OutroChar builds two clip names in Start: _animIdle from CharacterName plus "/Idle", and _animPlace from CharacterName plus "/Celebrate". Celebrate() calls SetState(STATE_PLACE). SetState then hides _eye and plays _animPlace before passing the state to base.SetState. Nothing in this class places anything; the name probably comes from a similarly built class. I'm renaming the constant to STATE_CELEBRATE and the field to _animCelebrate so the names match the method and the clip. This is the same kind of readability cleanup being done elsewhere, such as _playing becoming _layerCount and _starCount becoming _starTimer.

I'm keeping the constant's string value as "statePlace". The base class receives that string, and other code or animator setup may compare against it. Changing the identifier is safe because the compiler checks it. Changing the value is not checked anywhere and could quietly break a match. STATE_PLACE is public, so before removing it I still need to search the project for any outside references. If any exist, they need to be updated in the same change. No behaviour should change: a test or quick play-through should confirm that Celebrate() still hides the eye, plays "<CharacterName>/Celebrate", and passes "statePlace" to the base SetState.